The one-shot wait timer in the signal conditioner views and unit code can misbehave. A late Elapsed from an earlier timer stops and disposes the current timer and clears the wait flag early, which ends the current wait too soon. Only the timer that owns the current wait should end it.

Right now OnTimedEvent always stops and disposes the static aTimer and sets WaitFlag to false, no matter which timer raised the event. The timer is meant to be one-shot, but AutoReset is true, and System.Timers callbacks run on the thread pool. So a tick from a timer that has already been replaced can land after aTimer points at a new instance. That stale tick then kills the new timer and cuts the new wait short. The handler already receives the firing timer as source. I will cast it, stop and dispose that instance, and clear the flag only when it is still the current aTimer. A stale timer still gets cleaned up, but it no longer touches the current wait.

Other approaches would be setting AutoReset to false or adding locking. Casting source fixes the cause with the least disruption. The same handler pattern exists in two other classes and needs the same edit there. A test should start a timer, replace aTimer, and then fire the old one. It should check that the wait flag stays set and the new timer still runs. It should also check that the current timer's own tick clears the flag.